The title screen code that spawns characters uses confusing local names. Most spawned objects get a "1" suffix (nuke1, aflady1, alfredo1), and inside the justice and mishel branches the new GameObject has the same name as the flag that guards it. Justice also needs a throwaway variable so blackJoe can see it later. This is hard to read and easy to get wrong when more characters are added. I want every spawned object named the same, clear way and no local reusing a flag's name. The spawn behaviour must stay exactly as it is.

The method spawns each optional title-screen character when its flag is set: nuke, alflady, alfredo, justice, pieberry (with blackJoe), noor and mishel. Each branch loads a prefab through Resources.Load, instantiates it at the matching pos_ transform with a fixed Euler rotation, scales it by 1.3f, and sometimes plays an Animator state. The names for the results are inconsistent. Most use a "1" suffix. One is misspelled ("aflady1" for alflady). In two branches, justice and mishel, the local GameObject has exactly the same name as the bool tested by the enclosing if.

That last case is the real problem. Inside those blocks, "justice" and "mishel" stop meaning the flag and start meaning the spawned object. The flags are probably fields, since if they were locals of the same method C# would refuse the inner declaration. Whatever they are, a reader has to stop and work out which meaning applies on each line. The justice branch also needs a workaround. It declares justice1 as null outside the block, builds the object under the shadowing name inside, then copies it into justice1 so the pieberry branch can later check whether a justice exists and aim blackJoe at it.

My fix is one naming rule for everything: the flag name plus an "Obj" suffix. That gives nukeObj, alfladyObj, alfredoObj, justiceObj, pieberryObj, blackJoeObj, noorObj and mishelObj. No flag name is reused, and the alflady misspelling goes away. For justice, I can drop the temporary completely. The outer variable becomes justiceObj, initialised to null, and the if block assigns the Instantiate result straight into it. The later check in the pieberry branch reads justiceObj directly. I considered keeping the "1" suffix and only renaming the two shadowing locals. That would leave the set of names half-consistent, and the suffix suggests a count or sequence that doesn't exist here.

Behaviour must not change, so I'm careful with the parts around the names. The rotations, the 1.3f scale factors, the Animator state strings ("justice_sitDown", "sitting_1", "downAttack2", "sit"), the Destroy of "justiceSword" and the Random.Range(0,10) draw all stay as they are. The blackJoe logic is the one spot where the rename touches control flow. It still needs justiceObj to be non-null and randomPush below 7 before it calls LookAt, flattens the rotation to the y axis, and plays downAttack2. When justice is false, justiceObj stays null, so blackJoe keeps its default facing and animation as before. Statement order is unchanged as well. The pieberry block runs after the justice block, so the reference is set by the time it is checked.

Every name is a method-local, so nothing outside the method depends on them and no other file needs editing. The earlier dwarfs line and the code above it already spawn without keeping a reference, so I leave them alone.

There isn't really a unit test for this scene-setup code, but a play-mode check should confirm a few things with the relevant flags on. Every character appears at its pos_ marker with its rotation and 1.3× scale. Justice plays its sit-down animation and the justiceSword object is removed. With both justice and pieberry on, blackJoe sometimes turns toward justice and plays downAttack2. With justice off, blackJoe never does. Above all, the project should compile cleanly, with no name clash between a flag and a local.